When a user sets a custom short date format but leaves the long date format at "Auto", the app writes the literal string "Auto" into the culture's long date pattern. Long dates then render wrongly. With "Auto", the long format should stay the culture's own.

Right now, in the block where the custom date settings are applied, the code sets DateSeparator, ShortDatePattern and LongDatePattern on cultureInfo.DateTimeFormat all together. LongDatePattern always gets settings.System_LongDateFormat with "/" replaced by the separator. "Auto" holds no "/", so it goes into the pattern as is, and every "D" format prints something built from that word rather than a date. The fix is to treat "Auto" as "leave it alone" and guard only the LongDatePattern assignment. The short pattern and the separator are still applied as before. I don't want to skip the whole block, because the user's short format must still take effect.

The existing ro-RO test in Office.Tests is a good place to pin this down. I'll set System_LongDateFormat to "Auto" and call Program.ApplySettings(). Then I'll assert that the current thread's LongDatePattern equals a fresh CultureInfo("ro-RO").DateTimeFormat.LongDatePattern.